After a level trip, the code waits `closeDelay` and then sends the level detect threshold again. It re-sends the same tare-minus-100 value, so the level never returns to normal detection. After the delay, the left threshold should go back to the configured operating value so that normal level detection resumes.

Inside a background task, the code sleeps for `closeDelay` and then calls `SetLevelDetectThreshold` with `LeftLevelTare - 100`, 0, 0 and `TripTrigger.Left`. The comment even admits that this is the same threshold sent again and that nothing is restored. The tare-minus-100 value is probably what the earlier part of the task sets to force a trip, so re-sending it leaves the detector stuck in that forced state. The right value to restore is the tare plus the configured offset, `LeftLevelTare + LeftLevelThreshold`. It still needs a look whether that matches how the threshold is normally set elsewhere, and whether `LeftLevelThreshold` is a signed offset or an absolute value.

I'm keeping the other arguments and `TripTrigger.Left` as they are. I'm also not adding a hard-coded constant, because the module already exposes the configured threshold. The comment needs updating to match the new behaviour. A test should check that the second call after the delay passes tare plus threshold, not the forced-trip value.